The test that checks installation info reaches the server reads the server's installations right after the app starts. Since the app's start-up sync is asynchronous, that lookup can run too early and fail intermittently. The test should reliably confirm the registration once it has arrived.

Right now InstallationInfoReachesTheServer calls Start() and throws away its result. It then calls Server.Installations.TryGetValue once and asserts on it. The registration is probably sent as part of the app's start-up work, which now seems to run asynchronously. Other tests are moving the same way: LaunchMain waits for the server's first word, and swipes and likes wait for text with RunUntil. So this single immediate check races the app and may fail before the installation is posted.

I'll keep the phone that Start() returns and poll the lookup inside phone.RunUntil. RunUntil advances the app while it checks, and a plain retry loop on the test thread would not do that. I also need to declare info up front so the lambda's out parameter can assign it for the later tuple comparison. The expected field values stay the same. What the test pins down is that the installation eventually appears with the right keychain id, empty device token, FCM token, app version, device type "1" and the Android OS value.